When one user signs out and another signs in while the contact book is still loading, the book can show the previous user's contacts. Also, a refresh after the switch may join the old user's load that is still running, so it never starts a new one. Each user should only ever see their own contacts, loaded fresh after they sign in.

Right now the load sets Zustand to Laedt and fetches pages until one comes back shorter than Seitengroesse. Then it checks the session again. If nobody is signed in, it calls Leeren. If somebody is signed in, it takes that user id as _nutzer and applies the rows. It never checks that this id belongs to the user the rows were fetched for. So if user A signs out and user B signs in during the fetch, A's rows get stored under B. On top of that, _laufend keeps pointing at A's task even after Leeren runs, so B's refresh probably just awaits the old load.

To fix this, I record _account.Session?.UserId before the fetch starts. After the fetch, if the current id is not ordinally equal to it, I drop the rows and return without touching state. B's own load fills the book. Leeren also sets _laufend to null, so the next request starts a new load. Anything else that resets on sign-out probably relies on Leeren and needs a look. One case to keep in mind: a load that starts with no session and finishes with one gets discarded. A test should switch users while a fetch is paused and assert that B never sees A's contacts, and that B's refresh starts a separate load.